The metadata commands need shared checks that the metadata helpers don't yet offer. The commands must find out which items are selected in the active project window, whether an item is a package or archive file on disk whose metadata can't be edited, and whether an item belongs to the project. Before importing text as metadata, they must confirm it really is a metadata document and not malformed XML or a KML file, with a reason to report when it isn't. The commands also need a place to hold the last metadata read for the selected item, so that a command can clear it after it changes that item's metadata.

The helper class currently holds XML naming utilities, such as the one that appends a sibling index to an anchor name when there are two or more siblings. It has nothing that looks at the application's state. The commands need to ask the same questions: what is selected, can this item's metadata be edited, and is this string metadata. Putting the answers in one place keeps them consistent across commands.

For the selection, I check whether FrameworkApplication.ActiveWindow is an IProjectWindow with a non-null Selection. I filter out null entries, materialize the result as a list, and otherwise return an empty sequence, so other panes give no selection rather than null. Project membership is just whether the item implements IProjectItem. Package detection is a switch over the typeIDs of map, layer, project template, zip, geoprocessing and locator packages. It is an explicit list, so a new package type is missed until someone adds it, which is the trade-off for a precise check. For validation, I load the string into an XmlDocument and treat a null input as empty, so it fails the parse instead of throwing. A parse failure returns false with the XmlException message. A root whose local name is "metadata" passes. A "kml" root sets isKML, and the caller can treat that case differently. Any other root gets a message naming it. Using LocalName means a namespace prefix on the root doesn't matter.

Alongside this, a MetadataModule holds a static _lastMD, and it needs registering as esri_metadata_module in the test list of expected module ids. Tests should check these cases: a null or malformed string fails with a message; a metadata root passes; a kml root sets isKML; another root names itself in the message; each listed typeID is a package while an ordinary typeID is not; and a window that is not a project window yields an empty selection.